When a project opens, the models appear to be loaded twice. The loading task is started and kept so the obsolete-elements view can wait on it, and then the model-loading step starts a second load of its own. The Starter edition check also blocks the wrong model type: it should stop WebService and WebServiceClient models, but it tests TableWebService instead. The loading timer carries the wrong type name, and selecting the sources tab reselects a model through an accessor whose meaning is unclear. Opening should load once, and the edition rule should name the right types.

Opening a project goes through `ChargerProjet`. It stores `this.tacheChargementModeles = this.ChargerModelesAsync()` and then awaits `ChargerModele()`. `AfficherElementsObsoletes` awaits that stored task. But `ChargerModele` currently calls `ChargerModelesAsync()` again, so a second load starts. The load method hooks `LancerTache`, which its own comment calls the only place that updates the loaded/total counters and the progress label. It also starts a `ChronometreManager` timer. A second run probably counts progress twice, starts a second timer and does the work twice. The obsolete view and the error handling in `ChargerModele` could also end up reading results from two different runs.

The fix that follows from the existing comments is for `ChargerModele` to await the stored task when one exists. It should fall back to `ChargerModelesAsync()` only when the field is null, so a call before `ChargerProjet` has stored the task still works. I would rather not pass the task in as a parameter or drop the stored field. `AfficherElementsObsoletes` already depends on that field, so reusing it keeps one source of truth. One edge case needs a look: any other caller of `ChargerModele` that expects a fresh load, such as a reload. With the field set, that caller would get the earlier, already finished result. I need to check those call sites before relying on the fallback alone.

The timer label in the load method is `nameof(ItemProjetDataDC)`. The work belongs to the project data context, so it should read `nameof(ProjetDataDC)`. Otherwise timings are filed under the wrong name.

In both `IsOngletSourcesSelected` and its neighbouring tab property, the model to reselect comes from `kfp()`, and what that call returns is unclear. The surrounding comment says only that the model returned by kfp is reselected if there is one. I will read `this.currentModele` directly, so the intent is visible and the comment can name it as the model open in the editor. I still need to confirm that `currentModele` is set whenever the editor switches models. Otherwise the reselect will quietly do nothing. The four properties whose backing fields are `iai`, `iaj`, `iak` and `ial` get descriptive fields: `isShowModification`, `isShowWarnings`, `isVisible` and `toolTipSiActivie`. The declarations of those fields must be renamed too, or the file will not compile.

The Starter restriction sits in two places: one returns the tooltip message `rs_ModelesWebServiceNonUtilisablesEditionStarter`, and the other returns the matching boolean. Both must change together. If only one changes, the model is greyed out with no explanation, or the explanation shows while the model stays usable. In both places the type list becomes `WebService` and `WebServiceClient`, in place of `TableWebService`. I should check that `EnumTypeModele.WebServiceClient` exists under that exact name. The other files in this change rename several enum members, so the enum may be changing as well.

Tests should pin down four things. First, opening a project runs `ChargerModelesAsync` exactly once, and `AfficherElementsObsoletes` sees the same result as `ChargerModele`. Second, under a non-authorising edition, a WebServiceClient model gets the web-service message and the blocking flag, while a TableWebService model is no longer caught by this clause. Third, selecting the sources tab reselects the model open in the editor and does nothing when none is open. Fourth, the timer is recorded under `ProjetDataDC`.